The credits screen exists in the main menu but a player has no way to open it: the settings menu has no credits button. It should be reachable from settings, and Back or Escape should return to the news menu afterwards. The news beside the menu and the shop's skin pages should also be documented clearly enough that the menu's set-up can be checked against what players see.

Right now the start-up code only calls View<UICredits>(main, "Credits"). That creates the credits panel under the main menu, but nothing points to it, so the screen can never be shown. A player would expect to find it in the settings menu, and the news-menu scenario I want to test clicks SettingsMenu/CreditsButton. So the button belongs on settings.gameObject and not on the news menu. The MenuButton<UIMenuButton> helper already ties a named button to the view it opens. Since View returns the view it builds, I can create the credits view inline as that button's target instead of wiring the click by hand. The test should show that the credits panel appears after the click. It should also show that it is gone after Navigation/BackButton and then Escape, with NewsMenu/PlayButton visible again and no exception in the output.

The rest of this file is documentation for this work. I intend to note that NewsOverlay's two NewsItem fields are made by FillControls, though how FillControls fills them still needs a check. The test asserts the texts on news1 and news2 and expects the second news item to land on a hero's armor skin page. So the ShopMenu summary should name the skin-page kinds the panels use, PageBuyHeroOwnership and the PageBuyHeroItem kinds for armors and weapons, and say that the heroes panel's PageHeroStatistics is made for its field. The achievement reporting at game end lives elsewhere and needs nothing from this file.